A private field in the game-mode class that decides whether the game-over message is shown is misspelled "isShowGameOverMesssage", with three s's. Its name also no longer matches the setting it mirrors, GM_IsShowGameOverMessage. The field should be spelled correctly, so the name reads right and is easy to search for. Behaviour must not change.

The class has a readonly field, isShowGameOverMesssage, set in the constructor from settings.GM_IsShowGameOverMessage. It is read later, after TheWhale.NodeTree.DoMove, to decide whether ModeUtil.CreateDialogMessage builds the dialog text from the engine names, turn, result and reason. If it is false, msg stays string.Empty. The only problem is the misspelling. Anyone grepping for "GameOverMessage" finds the setting but misses the field, and the mismatch is distracting.

I'll rename the field to isShowGameOverMessage and update both uses, the assignment and the if check, so the constructor and the game-over path stay consistent. The field is private, so it can't be referenced from outside the class. Still, I should search the file for any other use of the old spelling, since a leftover would fail to compile. No test change should be needed, because the value, its source and its one use stay the same. Existing tests of the game-over dialog should still pass unchanged.